In the window's constructor, the two buttons built in code are held in local variables called myButton1 and myButton2. Their control names are already "cancelBtn" and "okBtn", and their click handlers are CancelBtn_Click and OKBtn_Click. The generic locals make it hard to tell which button is being set up without reading down to its Content or handler line. I want the locals to carry the same meaning as the control names, so the setup code reads plainly. The window's look and behaviour must not change at all.

The constructor creates two Button objects by hand and stores them in the locals myButton1 and myButton2. Each one gets a Name ("cancelBtn" and "okBtn"), left/top alignment, a margin, a width of 100, a height of 50, its content text and a Click handler, and then it is added to this.grid.Children. The comment above the Cancel margin already describes the two buttons as Cancel at x 440–540 and OK at x 740–840, both at y 730–780. So the code's own wording names them by role, but the variables do not, and a reader has to match numbers to meaning. That gap is the only problem here. Nothing is broken.

The fix is to rename the locals so they match the Name strings they are given: cancelBtn and okBtn. I considered turning them into fields, or writing a small helper that builds a button from a name, margin, label and handler, since the two blocks are almost the same. A field would change the class's shape, and a helper would change more than the request needs. For a readability fix, a plain rename keeps the change narrow. I keep the margins, sizes, content, handler wiring and the comment exactly as they are.

One thing needs checking: that no other local or member called cancelBtn or okBtn is already in scope in the constructor. A field with that name would be shadowed, which would compile but could confuse readers, and a clashing local would not compile. The locals are probably only used inside this block, but I should search the class to be sure. No test can tell the behaviour apart, so a build plus a quick look that both buttons still show in the same places and fire their handlers is enough.